In the device configuration window opened for a selected device, Receive loads the configuration, but Send does nothing. Changed settings, such as the device address, cannot be written back to the device from the client. Send should write the shown configuration and modem string to the device.

Today, when the configuration form opens, it gets a new DevConfigForm titled with the device name. Its BTN_receive is wired to send GETSMPCONFIG for the device id, and GETSMPCONFIG is also sent once when the form is shown. BTN_send has no handler, so nothing reaches the service. The service's SETSMPCONFIG expects both the SmpConfig and the SmpModemInitString in the MsgBody. So the Send handler has to build a MsgBody from PANEL_SmpConfig's config and modemInitString and queue SETSMPCONFIG with the id, in the same closure style as Receive.

One edge case: the user can press Send before the GETSMPCONFIG answer has built PANEL_SmpConfig. In that case I skip the send rather than send an empty body. A test should drive the form against a fake service queue and open DevConfig_Click. It should wait for PANEL_SmpConfig, press Send, and check that a SETSMPCONFIG message arrives carrying the configuration and the modem string.